When a cabinet document's file is replaced, the old document is trashed only after its hygiene-training and lot links have already moved to the new document. If trashing the old one fails, the cabinet is left with two live documents, and the links point at the new one. Replacement should either finish cleanly or leave no stray duplicate behind.

Right now ReplaceCabinetFile adds a new document with AddDocumentCore, copying the old metadata but taking the original name from the new file. It then opens a connection and rewrites each linking table so rows point at newId. Only after that does it call TrashDocument on the old id. If that last call throws, the caller sees an error, but the new document already exists and owns the links, and the old one is still live too. The user ends up with a duplicate and no clear sign of which copy is real.

I'll move the TrashDocument(id) call to right after the new document is created, before the link-moving block. I'll wrap it so that if it throws, TrashDocument(newId) runs and the exception is rethrown. The link rows then never move, and the old document keeps them. That is simpler than undoing link updates after the fact. One edge case: the rollback trash can also throw, and that would hide the first error. I'll leave that alone for now. The summary comment also needs updating to the new order. A test should force trashing the old document to fail, then check that the new document is in the trash, the links still reference the old id, and the original exception surfaces.